The two-digit code step of the login flow misbehaves in a few ways. A pasted code with leading or trailing spaces is not split across the two boxes. Codes with punctuation or symbols, such as "1#", pass the check, because only letters are refused. If fetching the user before final verification fails, the exception escapes the page's error handling: no message is shown and no history is written. Wanted: padded pastes split correctly, anything but digits gives "Code should be 2 digits", and a failed lookup shows an error without crashing the page.

The key-down handler treats the first box as a paste when TwoDigitCode1 is exactly TwoDigitLength characters long and the second box is empty. It then splits TwoDigitCode1.Trim() into the two boxes. The length test runs on the untrimmed text while the split uses trimmed text, so a paste like " 12" fails the test and is never split. I'll make the test use the trimmed length so both agree. Matching the test to the Trim() call makes the split safe for any string that passes the test.

Validation refuses a code only if it contains a letter (char.IsLetter) or is shorter than TwoDigitLength. Anything else, such as "1#" or "1-", reaches FinalLoginVerificationAsync. I'd rather state the rule as "every trimmed character must be a digit", using !char.IsDigit over TwoDigitCode.Trim(). I'll keep the untrimmed length check beside it. The message stays "Code should be 2 digits", and the same check probably needs the same edit in the other pages with a two-digit code, so the behaviour matches.

In the submit path, GetUserByUserIdAsync and the OrgEmail assignment run before the try. A failure there skips the catch: nothing is logged, ErrorMessage is not set, and the exception leaves the command. I'll declare selectedUser as a nullable UserModel before the try and do the lookup as the first step inside it. Then the existing catch handles the failure: it clears the busy state, logs, and shows ex.Message. The catch then has a new edge case: selectedUser may be null when it tries to write the Failed history row. AddAuthHistoryLog probably cannot cope with a null user, and the history write can also fail on its own. So I'll wrap that call in its own try/catch that only logs. That way a history failure never hides the original error, and ErrorMessage is still set afterwards. SetBusyState(true) stays after the lookup, so the busy state is unchanged.

Tests should cover these cases:
- A padded two-character paste is split into the two boxes.
- Codes containing a symbol are rejected with "Code should be 2 digits".
- Plain digit codes still pass.
- When GetUserByUserIdAsync throws, ErrorMessage gets the exception message and the page does not crash.
- When the history write itself throws, that failure is logged and ErrorMessage still shows the original error.